Add test coverage for starting the main window when the user's settings files are unreadable. Each corrupt settings file should be reported in its own error box. The window should then open with default settings: no recent files and no add-in tools. Without a test, a regression in this start-up path would go unnoticed.

The existing tests in this class prepare a clean user directory with FreshUser and drive the window through MainWindowTests.RunMainWindow, which probably returns the titles of the dialogs that pop up. Nothing yet covers what happens when Environment.config and AddInTool.config exist but hold garbage. I'll write "broken" into both, under the directory from OBDENORBasic.GetUserApplicationDataDirName. I need to create that directory first, because FreshUser likely removes it.

The test should pin two things. First, exactly two error boxes titled "エラー" appear, one per file, rather than one combined box or a silent failure. Second, the Tool menu ("menuTool") ends up with a single drop-down item, meaning no add-in tools were loaded. I'll read that count inside the callback while the window is alive. I still need to check that the fixed item is the only default entry. Calling SetPassedCheck first keeps other startup dialogs from appearing, and I'll call FreshUser again in a finally block so the corrupt files don't leak into later tests.